The delta encoder and decoder mask each sbyte to its unsigned value behind a leftover explicit (int) cast. That cast is redundant because C# already widens the operand for the & 0xff. The expressions should lose the noise while keeping identical numeric results, so the wrap-around behaviour the comments describe stays easy to check.

In the encode loop, halvedSample comes from (int) deltas[index] & 0xff. In the decode loop, decodedValue and unsignedDelta come from the same form on sByteArray0[index]. In C# the & operator promotes an sbyte operand to int before masking, so the cast changes nothing. The result is 0..255 either way. For a negative byte such as -51, sign extension followed by the mask still gives 205, which is exactly what the comment's 101 + 205 = 306 arithmetic relies on. Dropping the cast therefore keeps every value, and the halving and doubling steps that depend on it, unchanged. The same redundant-cast cleanup is happening in neighbouring audio code too.

I am not rewriting the masking itself, for example as an unsigned byte conversion. That would be a behavioural rewrite, while this is purely cosmetic. A test should round-trip encode and decode on samples containing 0, 127, 128 and 255 and on deltas that go negative, and confirm the output matches the behaviour from before the cleanup.